The message-center communications form is still declared in the old NextMD UI namespace. It also still calls the active patient the "NextMD" patient and names NextMD-era namespaces for auditing, practice default responses and guardian person lookups. Those areas now belong to GaldaRel, so the form is out of step with the rest of the UI. The form should sit in the GaldaRel UI namespace and use the GaldaRel names for those dependencies. Its behaviour must not change: recipient menus, preset and active patient recipients, completion auditing, Open Chart and report-list handling should all work as before.

Today frmCommunications is declared in GalraNo.NextMD.UI and derives from GalraNo.NextMD.UI.FormBase. Throughout the file it writes out GalraNo.NextMD.Communications for DeliveryAddressType, DeliveryList and DeliveryAddress. It calls GalraNo.NextMD.Auditing.Audit when a message is marked completed or uncompleted, and sets the editor category through GalraNo.NextMD.Practice.DefaultResponseCategory.MESSAGE_CENTER. The preset recipient is looked up with GalraNo.NextMD.Guardian.NGWebPersonCollection. The active patient lives in m_SelectedActiveNextMDPatient and is filled by FetchActiveNextMDPatient, and m_includeActiveNextMDPatient gates adding that patient to new messages. Auditing, Practice and Guardian are now GaldaRel namespaces, and neighbouring UI code such as the plugin and forwarding code already lives in GalraNo.GaldaRel.UI. This form is one of the ones left behind.

The class is partial, so its designer half has to move to GalraNo.GaldaRel.UI at the same moment, or the two halves become separate types. Inside the designer I'll shorten the NextMDConfig construction, since the hard-coded GalraNo.NextMD.UI qualifier no longer matches the form's own namespace. The designer's default-response category also moves to GalraNo.GaldaRel.Practice. The designer declares the base as plain FormBase, so I need to confirm that name still resolves from the new namespace through the file's using directives. The code file keeps the explicit GalraNo.NextMD.UI.FormBase.

For the Communications types I'd rather drop the fully qualified GalraNo.NextMD.Communications prefix than swap in another long prefix. The short names DeliveryAddressType, DeliveryList and DeliveryAddress should then resolve through the file's imports. I need to check that a using for the right namespace is present and that no second type with one of those names becomes reachable. For Audit I'll do the opposite and write GalraNo.GaldaRel.Auditing.Audit in full. The other touched files do the same, probably because a bare Audit can be ambiguous once both the old and new namespaces are reachable. Some names deliberately stay on NextMD: ClientDatabaseConnection, EmrReportEngine, OnlineProfileManager and the global::GalraNo.NextMD.UI.Properties.Resources image reference. The global:: prefix keeps that resource lookup independent of the form's new namespace.

The FetchActiveNextMDPatient method and its two fields become FetchActiveGaldaRelPatient, m_SelectedActiveGaldaRelPatient and m_includeActiveGaldaRelPatient. Their declarations elsewhere in the class, and any constructor or property that sets m_includeActiveGaldaRelPatient, must be renamed too, or the build breaks. Callers elsewhere in the assembly that name the form as GalraNo.NextMD.UI.frmCommunications also need updating. The class is internal, so that search stays within one project.

One subtle edge is the form's .resx. The designer loads it through a ComponentResourceManager keyed on the type. Moving the type to a new namespace changes the expected manifest resource name, so I should make sure the embedded resource name follows the type. Otherwise localized strings and layout would fail to load at runtime even though the build succeeds. Beyond that the logic is untouched. The same sender-type checks drive Open Chart, the same delivery-list fallback drives deletion, and the same preset-recipient-over-active-patient rule applies to new messages.

A test should pin down four things. Opening a message whose sender is a patient enables Open Chart. Marking a message complete and then uncomplete still reaches the audit calls, and the surrounding try/catch still swallows failures when auditing is off. In new and reply modes the selected patient appears as a menu item tagged with the patient object. A new message with a preset recipient id adds that person rather than the active patient. A smoke test that constructs the form should also confirm its resources resolve under the new namespace.